The recursive bounce helper in BounceAnim takes a parameter called `time`, but it is really a count of bounces still to play, not a duration. This misleads readers, especially since the method also takes a real `duration`. The parameter and its doc comment should use a name that says what it counts, with behaviour unchanged.

RecuirceBounce calls itself once per bounce. It stops and fires doneBouceCallback when its int `time` reaches zero. Otherwise it moves the object along a spline through UtilityHandler.MoveDOTweenSpline and, on completion, calls itself with `time - 1`. The name `time` sits next to a float `duration`, so it reads as seconds when it is really a countdown. The doc comment says the value must not start below zero or the zero check is never reached. That warning makes more sense once the name shows it is a count. I am renaming it to `bouncesLeft` in the signature, in the zero check, in the decrement passed to the recursive call and in the doc comment. I am not renaming the misspelled method or callback, because callers elsewhere in the class probably depend on those names and they would need checking.

This is purely a rename. The zero comparison, the decrement, and the distance, height and duration values passed down are all unchanged. The doc comment still claims each bounce halves distance, quarters height and halves duration, but the recursive call passes those values through unchanged. That mismatch needs a separate look. Call sites pass the count by position, so they need no edit. A quick test should confirm that starting with three bounces fires the callback exactly once after three spline moves.